In this class the field that holds the canvas's PieThicknessRatio is spelled PieTicknessRatio, with the "h" missing. A doc comment on it even notes that the odd name is kept because it is used throughout the class. The misspelling makes the field hard to find when searching for "Thickness", and it stands out against the correctly spelled canvas property. The field should be named to match the property it mirrors, and the apology in its comment should go. Behaviour must stay exactly as it is.

The class copies a set of pie chart settings off a PieChartCanvas into private fields and later writes them back. The field that holds canvas.PieThicknessRatio is spelled PieTicknessRatio. Its doc comment admits the name is kept only because it is used throughout the class. I find it used in three places besides the declaration. The constructor-style copy assigns it from canvas.PieThicknessRatio. The restore path writes this.PieTicknessRatio back to canvas.PieThicknessRatio. The equality comparison checks PieTicknessRatio against griObj.PieTicknessRatio with object.Equals.

The fix is a plain rename to PieThicknessRatio at the declaration and at all three uses, plus trimming the comment to say only what the field holds. The field is private, so other classes should not refer to it. I'll still do a quick search of the project for the old spelling to make sure nothing else uses it, for example through reflection or serialization by member name. If something does, I need to rethink the rename; otherwise it is purely internal.

Within the class, the rename creates no clash. Unqualified uses now resolve to this field rather than to anything on the canvas, because the canvas is always reached through the canvas parameter. The comparison uses griObj.PieTicknessRatio on another instance of the same type, so it must be renamed together with the field or it won't compile. Behaviour does not change. A test should capture state from a canvas with a non-default PieThicknessRatio, restore it onto another canvas, and check the value matches. It should also check that two captured states differ only when the thickness ratio differs.